After a stock location is loaded from the database and its quantity is edited and saved, for example when saving a counted quantity in stock taking, it drops out of getUnDeletedStockLocation. The location should keep its state on save so it stays findable and usable.

A StockLocation read from a row holds a State object that has no ID until its state is actually read. When such a location is saved, BaseDB.referencedID reaches the general path and calls getID on that placeholder. The placeholder is not a real new reference, yet the StateID column probably ends up overwritten instead of keeping the value read from the row. After that, getUnDeletedStockLocation no longer finds the location, which breaks jobs 17, 24 and 30. My fix is that an unmodified referenced object without an ID is treated as a placeholder, so the column keeps idValue. Modified objects without an ID are still written as before, and the rule that an explicit ID property wins is left alone.

The test creates and saves a location and notes its stateID. It then reloads the location, starts an edit, changes the quantity and saves. It checks that Save returns the same ID, that the reloaded stateID is unchanged, and that getUnDeletedStockLocation still returns the location. Alongside this I move the quantity parsing in UCTabStockTaking ahead of the isModified check, because otherwise an edit is never detected. I also make the generated grid columns read-only, since edits in the grid would only change cached objects.